The EMS example program only exercises the simulator directly: receivers, tables and scope reads. It stops after the 8540, 8960 and functions sub-examples and returns 0. It never shows how a real instrument obtains its controller, which is by having the module bring up the lab interface driver and then asking the driver's factory for the controller and the buffer controller. I want the example to demonstrate that path end to end. It should program known waveforms, read their phasors back and print them, and exit nonzero if nothing arrives. That gives users a working template for the way the program actually works.

Today the example's Main chains the sub-examples (Ems8540Example, Ems8960Example, EmsFunctionsExample) and then unconditionally returns 0. The module's InitializeAcq is now going to load the driver in its own domain through LVAcqFactory. It will create the IEmsDaiController, connect, and fall back to StandAlone if InitModules fails. It will also show the mode and serial numbers on the main form. Nothing demonstrates that route from the consumer's side yet. So I'll add a Driver step that Main returns from.

In that step I create an LVEmsModule, call Initialize through IInitializable, and take controller 0 and buffer controller 0 from module.AcqFactory using GetMultiInstanceOf. Going through the factory, rather than constructing an LVEmsDaiController directly as the unit tests do, is the point. It is the instrument's way, and the controller lives in the driver's domain. I'll print the factory's ComponentName along with IsConnected, the connection mode and both serial numbers. That lets the user see the fallback result.

For the signal I program E1 (index 0) at 120 V and I1 (index 4) at 2 A with phase −π/6, both at 60 Hz. I enable those two phasor inputs, reference E1, and start acquisition. Then I read an LVEmsPhasorData from a 4-deep LVAcqDataBuffer with a 5000 ms timeout. I print E1's magnitude and frequency, I1's, and the angle difference at indices 13 and 1. That difference should come out near −30 degrees.

The edge cases are a few. Read can return null on timeout, so I guard the printing and make the return code 1 in that case. I remove the buffer before disposing so the driver stops feeding it. I dispose the ModuleForm and then the module itself. The module's new Dispose override disposes the controller, which ends the receiver threads; without it the process could hang on exit. The accompanying test should pin down the same path: connected in StandAlone with "1st simulated module" serials, the status-bar text, a phasor within range, no data after the buffer is removed, and IsConnected false after dispose. The using for RaltaLia.GarmeTec.LVEmsModule has to be added here.